The method that reads the RF reader's IP address for a crib names its SqlConnection `cs`. That short name is unclear next to the nearby connection-string variable and makes the database code harder to read. Give it a descriptive name, with no change in behaviour.

The method builds a connection string from the Dralanix Paths registry values. It opens a SqlConnection in a using block, queries RFReader for the IPAddress with the Crib parameter set to station, and returns ExecuteScalar().ToString(). The connection variable is called `cs`. Next to `ConnString`, that reads like "connection string", which is misleading. Renaming it to `connection` says what the object is. I'm not touching the query, the parameter, the Open call or the return, so behaviour stays the same. That includes the existing behaviour when no row matches.

The name is local to the using block, so nothing outside the method depends on it. I'll make the SqlCommand constructor and the Open call use the new name. Other methods in this codebase probably use similar short names and might get the same treatment, but that still needs a look. There is no new behaviour to test. A build, plus a quick check that a known crib still returns its IP address, is enough.